The auxiliary value H in the gear tooth calculation uses π/6 as its trailing constant where the formula calls for π/3. As a result H, and every downstream quantity that depends on it, comes out wrong. H should follow the intended formula so the gear geometry is computed correctly.

HParamCalc returns 2/zvn · (π/2 − E/m) − π/6, where zvn is zvnTeethNumberNormalVirtual, E is eParam and m is maenNormalModule. Both the comment and the expression carry the π/6 term. The intended formula subtracts π/3, so H is currently offset by exactly π/6 for every input. The fix is to change the constant in the return expression to Math.PI / 3.0 and update the comment to match, so the documentation does not keep the wrong constant. The argument order, the rule that E must be computed first, and the rest of the expression all stay the same.

Callers probably feed H into the iterative VTheta equation nearby. They need no signature change, but their outputs will shift, so any stored expected values must be revisited. A test should check HParamCalc against a hand-computed value, for example with zvn, E and m chosen so the first term is easy to evaluate, and assert that the result ends with the π/3 offset.